The pattern-reading code in the Conversion layer spells out every SolidWorks interop type by its full namespace: SketchRelation, Sketch, ISketch, and the swConstraintType_e enum. The GroupCopies delegate declaration also spells out the System.Collections.Generic collection types in full. These long names make signatures hard to read and hard to review, and the sibling converter files spell them out the same way. I want this file to refer to these types by their short names, the way ordinary C# code does. Behaviour must stay exactly the same: patterns, copy grouping and pattern-type detection should work as they do now.

Right now this file already imports System.Collections.Generic and System.Linq, yet the GroupCopies field still writes IReadOnlyList, Dictionary, List and HashSet with their full namespace. Every SolidWorks type is written as SolidWorks.Interop.sldworks.Something or SolidWorks.Interop.swconst.Something. That covers the ReadPatterns signature, the `is Sketch sketch` check that exits early for non-Sketch contexts, the PATTERNED constraint cast, and the optional ISketch parameters on DetectPatternType and ReadCircularPatternGroup. None of this is wrong, just noisy. The noise is what I want gone, here and in the SwFrom partials, which I'm tidying the same way in the constraint and ellipse readers.

My plan is to add using directives for SolidWorks.Interop.sldworks and SolidWorks.Interop.swconst at the top of the file and shorten the references. I considered type aliases such as `using SwSketch = ...`. I'd rather use plain namespace imports, so that all the converter files read alike and the SwFrom attribute arguments like typeof(SketchRelation) look natural.

The main risk is name collisions. The sldworks namespace is large, and names like Sketch could clash with types in Fennetec.Addin.SW or Fennetec.Addin.SW.Conversion. Names declared in the enclosing namespace win over ones brought in by using directives. If the project declares its own Sketch or SketchRelation there, the short name would quietly bind to the wrong type. That still needs a look before I trust the shortening. The `is Sketch sketch` pattern matters most, because binding it to the wrong type would make ReadPatterns return early for every context. Python.Runtime is also imported, and I should check that none of its type names overlap with the interop ones.

The GroupCopies delegate type has to match SwFrom.GroupCopiesBySource exactly. The tuple element names Source, Copies and MemberIds stay as they are, so the assignment still compiles. No logic changes, so the compiler is the main check. A test should confirm that ReadPatterns still groups patterned copies and detects circular patterns on a real sketch, and that a non-Sketch context still produces no patterns.